The D11 sales slip screen lacks test coverage in three places. No test opens and saves a slip that really exists in the seed data (db/data.sql). All edit tests use slips the tests create themselves, so a real slip with several lines, such as slip 1101, is never exercised. Nothing checks that three slip lines fit whole above the grid's scroll bar while the header is shown. Nothing checks that the side button of the tax-total box opens the tax-by-rate window the way F4 does. These behaviours need to stay correct.

Today every edit test in this file seeds the two test customers and builds its own slip through the screen before editing it. That proves the save path works on slips the screen itself wrote. It says nothing about a slip loaded as it stands in db/data.sql, where there are several lines and the customer is T1001. I want a test that opens such a slip with F8, changes one quantity, saves with F5 and reads back what was written.

The catch is that other tests read the seed slips. Editing slip 1101 in place would make them depend on test order. So the test works on a copy of 1101 under a separate data and slip number, and the helper module takes that copy away again in Clear. The cleanup has to cover every table a save can write, including the logs, receivables, billing and delivery tables, as well as the head table. Otherwise a second run leaves leftovers or collides on insert. I can't read the header total back through D11Data.Slips, because that only covers the test customers, so the test queries D11_URI_HD directly for TOTAL_KIN.

The test also needs a few things to hold during the run. Opening the slip must put the screen in Edit_2. Saving can pop up FRM_FK23, so the driver closes it. After saving there must be no messages and the mode must be back at Edit_1. Then the second line (index 1) must hold 45 as SUR and 4500 as KIN, the line count must still be 3, and the head total must be 10500. The amount and total probably follow from the unit price and the other lines in the seed. That makes them a real check that the save recomputes amounts rather than echoing what was typed.

For the layout, the existing header test only toggles grpHd with F11. With the header visible, the test should also measure the grid. It takes the cell rectangle of row 0 at the column of the SUR field, then takes the client height less the horizontal scroll bar height and less that cell's top. This must be at least six row heights, because each slip line spans two rows. This assumes uniform row heights, which is probably true for this sheet. The message includes the rectangle and the client size so a failure says by how much. It needs the FarPoint.Win.Spread import for FpSpread.

For the tax-total button, F4 is already tested. The side button is a separate control, and its wiring could break on its own. I look the button up as the DropDownArrow control in the box's parent whose bounds intersect the box. A fixed name or index would be more brittle. Then I raise its mouse-down through reflection on Control.OnMouseDown. Calling the form's handler directly would skip the very wiring I want to prove.

The click probably opens the window asynchronously, so the test pumps messages briefly before checking that the FRM_D11_006 script ran. The script closes that window. Both new tests use the same driver pattern as the surrounding tests, so any failure reports through the same messages.